When a prescription is saved or signed through the Process methods, some columns are not taken from the Rxprocessing object passed in. These are IsPRN, IsTreatment, Timings, FormType, DiscontinueDate, DAW, Signature and EKey. They are read from whatever instance the method is called on. A caller who fills in a record and passes it to UpdaterSignature, or to Process, through a fresh instance sees defaults ("NO", 0 or null) stored in place of its values. Every column should come from the record being processed, so callers don't have to copy values onto the calling instance.

Both Process overloads, the one with recid and the one without, build their parameter lists from two sources. Most parameters, such as @Triplicate from ControlTriplicate, come from the _Rxprocessing argument. @IsPRN, @IsTreatment, @Timings, @formType, @DiscontinueDate, @DAW, @Signature and @EKey instead read the bare fields _IsPRN, _IsTreatment, _Timings, _formType, _discontinueDate, _DAW, _Signature and _EKey on this. The comments in both overloads admit this. They tell callers to set those eight values on the instance the call goes through, and the one in the recid overload warns that otherwise the defaults are sent.

That gives a split interface. The argument carries the record except for eight columns, and those eight have to be mirrored onto the receiver. UpdaterSignature makes it plain. It sets Procedure and Function on objRxprocessing and calls Process(objRxprocessing). So the signature a caller places on the record it passes in is dropped, and whatever Signature and EKey the receiver holds are written. The existing test works around this by building a separate "signing" instance with Signature and EKey and passing a bare record with only RecordID. That is exactly the usage I want to stop requiring.

The fix is to read all eight values from _Rxprocessing in both overloads, matching every other parameter. One alternative is to have UpdaterSignature copy the fields from objRxprocessing onto this before calling Process. That only patches one entry point, and it mutates the receiver as a side effect. Another is to leave it and keep the comments, which keeps the trap in place. Reading from the argument puts the whole record in one object. When a caller passes the same object it is calling through, as in obj.Process(obj), nothing changes, because _Rxprocessing and this are then the same object. Only callers that relied on setting these values on a different receiver are affected. Any such call sites probably need a look, to move the values onto the argument.

These are direct field reads on another instance of the same class, which C# allows for private members, so no new accessors are needed. For @DiscontinueDate and the string fields, an unset value on the argument now sends its own default instead of the receiver's. I should check that a null DateTime or string still maps to what the procedure expects. The behaviour for unset values should otherwise stay as it was, just taken from a different object.

The comments go with the change. The long warnings in both overloads describe behaviour that no longer exists, so I drop them. The comment in UpdaterSignature I rewrite to say that the columns, Signature and EKey all come from objRxprocessing. The test changes to the natural form: new Rxprocessing().UpdaterSignature(new Rxprocessing { RecordID = a, Signature = "Cy Ho", EKey = "k-77" }). It still expects "12345" back and checks through GetRx that the row holds "Cy Ho" and "k-77".

That test pins down the signature path through the overload without recid. Ideally a test would also cover the recid overload with IsPRN, Timings, formType, DAW or DiscontinueDate set only on the argument, read back through GetRx. That shows the flag columns moved as well, not just Signature and EKey. The existing formType assertions, "Nursing home" twice and DBNull, should keep passing if the records they rely on were built with the values on the passed object. If they were built through a separate receiver, they need the same rewrite.